The Xamarin binding for the week-view library does not build. The hand-written `NewEventIdentifier` property fails to compile. Its getter and setter reach the cached JNI method-ID fields and `class_ref` through `this.`, but those members are static in the class they belong to. Because the property is not usable, the whole bindings assembly cannot be produced, and apps cannot read or set the identifier used for new events. The property should compile and still call the Java `getNewEventIdentifier` and `setNewEventIdentifier` methods with the same dispatch behaviour as now.

The property follows the usual binding pattern. On first use it looks up a method ID against `class_ref` and caches it in `id_getNewEventIdentifier` or `id_setNewEventIdentifier_Ljava_lang_String_`. It then calls virtually when the runtime type equals `ThresholdType`, and otherwise calls nonvirtually against `ThresholdClass`. The setter also builds a JNI string with `NewString` and passes it in an argument array. All of that logic is right. The trouble is that every access to the cached IDs and to `class_ref` goes through `this.`. In the generated code around it these members are static: for example `class_ref` is an `internal static` property built on a static `java_class_handle`, and the method-ID fields follow that same static convention. C# does not let a static member be reached through an instance reference, so the compiler rejects the file.

The fix is to refer to those members without qualification. That keeps them static, so one cached method ID serves all instances, which is the point of caching a JNI lookup. I could make the ID fields instance fields instead, and that would also compile. But then every object would repeat the `GetMethodID` lookup the first time it is used, and the code would no longer match how the other bound members cache their IDs. That is worse for no gain.

Accesses that really are per instance keep `this.`: `this.Handle`, `this.ThresholdClass` and `this.GetType()` are instance members. The nonvirtual branches do not touch the cached IDs at all, because they look the method up fresh on `ThresholdClass`, so they need no change. The comparison against `ThresholdType` and the handling of the `NewString` local reference also stay as they are. A null value is still passed to Java unchanged, as the comment there says.

Other files in the binding are being adjusted in the same pass. Among them, the `Register` attribute on `WeekView` is being dropped from one partial declaration, probably so that it is not applied twice across partials, and new event-listener handlers are being added. I still need to confirm which partial class this property lives in. I also need to check that the two ID fields are actually declared static there, and that `class_ref` resolves to the static property and not to some instance field of the same name.

For testing, the first bar is that the bindings project compiles. Beyond that, a device or emulator test should set `NewEventIdentifier` on a plain bound instance and read it back, and do the same from a managed subclass so the nonvirtual path runs too. Doing it on two instances in a row would show that the shared cached ID works across objects. Setting it to null should round-trip as null.